A thrown object sometimes hits more than one actor in the same frame, because collision checking keeps going after the first hit. It should damage only the first eligible actor and then stop. Also, when a player hits the object, it ends up deactivated instead of staying live. It should stay active so it can be knocked around again.

In the collision loop in Throwable, once the first eligible actor is hit, the code calls SetActive(false), sets clearVelFirst, applies recoil, fires the hit effect and plays hitSound. Then the loop carries on to the remaining colliders, and the comment even says so. Those later colliders can still pass the checks in the same pass and take a second hit, which breaks the "only the first eligible actor gets hit" rule. The fix is to break out of the loop right after the sound plays. That is simpler and clearer than guarding every later iteration with an active flag. The comment needs updating to say the loop stops.

In TakeHit, a Player attacker currently triggers SetActive(false). That contradicts the intent that a player hit resets the bounces and restarts the hit timer so the object can fly again. It should be SetActive(true), and the summary should say "reactivates".

A test should place two overlapping eligible actors and check that only one takes damage. A second test should check that the object is active after a player hit, and that the other TakeHit effects, the hit count, health and force, still apply.